When the data source structure list is built, the local holding the string for the fixed top node is named `expression`. It is not an expression; it is a table name. The name misleads anyone reading or extending the method. Rename it so it says what the value is, and keep the behaviour unchanged.

Before iterating the data provider's tables, the method adds a fixed top entry to `dataStructures`. It loads a string resource with `instance.Ll.Core.LoadString(67079)` and uses that value as both the name and the display name of a `DataSourceStructureItem`. The item gets an empty guid, an empty child list and the `false` flag, which the comment says marks it as having no children. The local holding that string is called `expression`, which wrongly suggests a formula or filter rather than the name of a static table node.

I'll rename it to `staticTableName` and use the new name in both places it appears. The value, the argument order and the constructor call stay exactly as they are, so nothing else in the method needs changing. The local probably isn't referenced anywhere below in the method, but I'll check that no later use of `expression` depends on it. A test, if one exists, only needs to confirm that the first structure item still has the loaded string as both name and display name.